The client windows no longer agree with the device service they call. Each window uses its own names for the operation results (connect failure, communication failure, internal error, success), and the device-log request does not match the service's current signature, so the log viewer does not build against the updated service. The log viewer should again fetch logs for all dates, today, or a chosen date range, and show the same Persian status messages for "not connected", "communication problem" and "internal error" that the other windows show.

Today the log window calls GetDeviceLogsAsync with three arguments: the selected device ID and a from/to date pair. The pair is null/null for "all", Today/Today for "today", or the user's FromDate/ToDate after the two-digit Shamsi year fix-up. The completion handler switches on OperationResult.ConnectFailed, CommunicateFailed, Success and InternalError. The service contract has moved on. The request now takes a fourth argument, and the result values are NotConnected, TimeOut, Success and Error. The settings window and the main window are being aligned to the same names, so this window has to follow or the project will not compile.

The lightest fix is to pass null as the new fourth argument in all three branches. My intent is that each request asks for the same logs it did before. I still need to check what that parameter means on the service side, in case null is not the neutral choice. For the results, I map by meaning, not by spelling. ConnectFailed becomes NotConnected and keeps the "اتصال با دستگاه برقرار نشده است." message. CommunicateFailed becomes TimeOut and keeps "ارتباط با دستگاه با مشکل مواجه شد.". InternalError becomes Error and keeps "خطای داخلی". The Success branch, which builds the log list and pushes it through the Dispatcher, does not change. I could add wrapper constants or a shared translation helper, but the other windows test the enum directly, so matching them keeps things consistent.

The switch has no default case. Any result value outside these four leaves the status message as "در حال دریافت اطلاعات...", and that is worth checking against the full enum. A test should fix how each result maps to its message, and should check that each date mode sends the expected from/to values, including the year correction for the date range.